On the supplier maintenance screen (timt004.aspx), pressing Eliminar on a loaded supplier should delete that supplier and then show the supplier with the next code, so the operator can keep working through the list. The wanted outcome is that the row disappears from Abt022 and the form comes back filled with the following supplier rather than being left empty.

The existing tests cover the insert path, posting EENTER with a new name and CNPJ and checking that the row lands in Abt022 above code 8701. Deletion is not covered, and the Eliminar action probably either fails to remove the row or leaves the form blank instead of moving on. The behaviour I want is the usual one for this kind of screen: delete the current record, then position on the record with the next higher ForCod and render its fields. How the handler finds the next code still needs a look. If it is a simple "next ForCod after the deleted one" lookup, that fits what the screen already does when it loads a given code, and it avoids inventing a separate navigation path. The case where no higher code exists still needs a decision.

The test has to fix its own data. It clears codes 8790 and 8791 and then inserts two adjacent suppliers. It fetches the page for 8790 as an operator and posts the form with Eliminar through PageForm. It then checks two things: that no row with ForCod 8790 is left, and that the FORNOMCOMP input in the returned HTML carries the name of supplier 8791, "Livraria Gama cad".